Parsing a hardware configuration from a data buffer that is too short reads memory past the buffer's end instead of reporting bad input. Also, SourceOn comes out true whenever any higher bit is set, even when the source-on bit is clear. Both should be fixed.

The parser pins the buffer and reads multi-byte fields through unaligned pointer casts, starting with an 8-byte read at fixedPtr + 1 + startByteIndex. Nothing checks that the buffer holds HardwareConfigurationLength bytes from that point, so a truncated payload, or the old-firmware case that shifts startByteIndex, lets the cast read past the end. Before any read, I compare fixedPtr - ptr + HardwareConfigurationLength + startByteIndex against data.Length and throw ArgumentOutOfRangeException naming data when it reaches or exceeds the length. A fixed check right before the reads is cheaper and clearer than guarding each cast. The exact relation between fixedPtr and ptr still needs a look to confirm the offset arithmetic.

SourceOn tests dataLow >> 58 against zero, so bits 59 to 63 from later fields leak in. Masking with 0x1 isolates bit 58. Tests should cover a buffer one byte short, which must throw, an exactly sized buffer, which must parse, and a word with bit 58 clear and bit 59 set, where SourceOn must be false.